In the shim wedge parameter resolver, the local that holds a parsed numeric token is named `num`. This is terse and does not match the naming we want. It should get a descriptive name, the same way the plant clip resolver's equivalent parse is being tidied. Behaviour must not change.

Today, when the key is in `ShimWedgeTemplateDefinition.NumberKeys`, the resolver parses the token with `double.TryParse`, using `NumberStyles.Float` and the invariant culture. It captures the result in an out variable called `num` and returns `R(num, 4)`, so a stored "0.12345" displays as 0.1235 whatever the user's locale. The only problem is the abbreviated name. The plant clip resolver does the same parse-and-round step with its own `num`, and I'm renaming both to `number` so the two files read alike.

This is a pure rename, scoped to the if block. The parse style, the culture and the rounding to four places stay as they are, and so does the fallthrough to the `key switch`. I'm not pulling the parse into a shared helper, because the plant clip version has a different key test (`IsNumber` plus "x.Dc" and "x.Dp"). Existing tests that check the four-place rounding should pass without any change.